Changing the mount point rules always disposes whatever session is currently attached, including a session that was supplied from elsewhere and is still in use by its owner. Only sessions this object created itself should be disposed when the value changes; borrowed sessions should merely be detached.

The setter for the mount point rules stores the new value and, if a Session exists, calls Session.Dispose() and sets it to null before starting a new asyncSetMountPoint task when the value is non-empty. That dispose is unconditional, so a session handed in from outside gets torn down underneath its real owner. I plan to rely on an OwnsSession flag. I still need to confirm whether it already exists or has to be declared, and that every other place that assigns Session sets it false. The dispose will be guarded by OwnsSession. OwnsSession will be set true just before the setup task starts, since that path creates the session here.

An empty value still leaves no session, as before. A non-owned session is dropped without being disposed. The ownership flag is not cleared when Session is nulled, so later code should not read it while Session is null. A test should check two things: an externally supplied session survives a value change, and a session created through this setter is disposed on the next change.